The collection property grid control contains casts that do nothing, such as casting a value to object, or casting this to Control before comparing it with a Control. They add noise and compiler/analyzer warnings. The code should be clean without them, with no change in behaviour.

In the collection grid control, the value of itemUKolekcijiPretvoren.VrijednostKolekcije is cast to object before being assigned to an object local. Assigning to object already converts it implicitly. When the control looks through the sibling controls of its parent FlowLayoutPanel, it compares itemUcGrid with (Control)this. The control is already a Control, so the cast changes nothing. In both places the comparison and assignment mean the same thing with or without the cast. The != between two Control values is still a reference comparison either way. The same kind of cleanup is going on across the solution: casts to object, int, string and object[], and redundant as-chains, are coming out elsewhere too.

I only remove the casts. I leave the surrounding logic alone. That means the null-unsafe use of temp from the "as FlowLayoutPanel" stays, because touching it is a different change. There is no new behaviour to test. A clean build with fewer redundant-cast warnings is the check. It is probably worth a quick manual look that a collection still opens in the panel, and that other UcGridKolekcija siblings are still found while the current one is skipped.